Several UI test classes each keep their own private copy of the same setup helpers: open the form with the four-row subtitle file, click a grid row, click a menu item. These copies should be shared so that the tests stay consistent and a fixture change is made once.

PlaybackTests, SmallFormsTests and RowEditingTests each define their own static StartWithFourRows. Each copy calls Ui.Start and then invokes "opensubtitle" on a temp "four.srt" written from Ui.FourRows. RowEditingTests also has its own SelectRow, which calls dataGridView1_CellClick with a DataGridViewCellEventArgs for column 0. SmallFormsTests has a Click helper that finds a ToolStripMenuItem by name and calls PerformClick. Other tests do the same two steps inline instead of through a helper. The copies are identical, so I move them into the shared Ui class as StartWithFourRows, SelectRow and Menu. I rename Click to Menu because it only clicks menu items.

In PlaybackTests I delete the local StartWithFourRows and call Ui.StartWithFourRows. The Player helper is specific to this class, so it stays. Behaviour should not change: the steps are the same, now in one place. After the move, every test in these files should still pass as it did before.